Several deploy-tool behaviours are wrong and need test coverage. Hash-file selection compares names with the dots stripped, so "0.9.10.hash" outranks "1.0.2.hash". A pool set to "No Managed Code" is written with that literal text as its runtime version, which IIS does not store. A global variable whose key matches a dictionary key, such as SERVER, should not break Prepare. A product that fails in silent Prepare must still be reported. Installed applications should carry their pool name. The goal is version ordering by parts, an empty runtime for No Managed Code, and tests that pin all of these.

Today the hash check ranks each .hash file by taking the name without its extension, removing the dots and parsing the rest as an Int64. That produces "2.10" scoring 210 against 31 for "3.1", and "0.9.10" scoring 910 against 102 for "1.0.2". The result is that the check can pick an older hash file, compare the product folder against it, and delete the newer ones. I want real version ordering, so I am switching to System.Version. A plain number such as "12" gets ".0" appended so it parses. An unparsable name scores an empty Version instead of -1. The >= comparison and its tie behaviour stay as they are, and an unparsable name can still win when nothing else parses, just as before.

The pool code has two branches, one for a new pool and one for a changed pool. Both write the string "No Managed Code" into ManagedRuntimeVersion. IIS represents no managed code as an empty runtime version, so I am changing both branches to write "". Case-insensitive trimming and the v4.0 fallback for unrecognised text stay unchanged. Fixing only one branch would leave new and changed pools disagreeing, so both have to move together.

On the test side, the existing theory NewPoolTakesTheMatchingPoolDefinition expects "No Managed Code" for the READWRITE/WEBAPI row, and that expectation becomes "". For the changed-pool branch I am adding a separate test. It seeds applicationHost.xml with a v4.0 pool and a DEFAULT definition of No Managed Code, then calls LoadPoolDefinition and ChangePool directly, because no button reaches that step in isolation. It asserts the runtime attribute is empty. Direct calls like these are needed in more than one test class; the pool colouring tests elsewhere use them too. So I am moving the private reflection helper Call into the shared test base as a protected method, and dropping this file's own copy along with its System.Reflection using.

I am turning the hash test into a theory over "1.0.2" and "0.9.10". The package's VERSION.TXT matches only that older hash file in the product folder, so the hash message should appear because the highest-versioned file wins. Under the old arithmetic, "0.9.10" would probably have become the highest, so this row is what pins the fix. I still need to confirm which higher-versioned hash file the fixture provides, so the assertion is right for both rows.

Two Prepare cases need pinning. In the first, a GlobalVars entry with key SERVER shares a name with a dictionary key. Prepare should still report "Preparation completed for product PRODUCT_A!!" and the install log should have no "ERROR ( E )". In the second, silent multi-product mode is on and the package holds a folder named WEB.CONFIG where the base configs hold a file, so merging fails. The failure must surface as a message starting with "Preparation failed for product PRODUCT_A!!" instead of passing unreported. What the Prepare code does in each case today still needs a look before I decide where it goes wrong.

Finally, the install test already checks the application's physical path and settings. I am adding an assertion that the /PRODUCT_A/WebApi application has applicationPool "ACM_PRODUCT_A_PRD.WEBAPI", so that pool assignment is covered alongside the rest.